The Settings window gets its icon by borrowing it from the main password window, so it depends on that form just to show an icon. Settings should show the program's own icon on its own, and the startup-shortcut option must keep working.

Today Settings_Win_Load sets Me.Icon from PP_Win.Icon. That goes through the VB default instance of PP_Win, so opening Settings can create the main form in the background just to read its icon. I would rather take the icon from the executable with Icon.ExtractAssociatedIcon on the executable path. That shows the same application icon without touching another form. If the executable has no embedded icon, this probably falls back to a generic one, which is acceptable.

The startup shortcut code calls Application.ExecutablePath twice, once as the target and once for the working folder via GetParentPath. As the project grows, a bare Application could probably resolve to something else, so I qualify it as System.Windows.Forms.Application everywhere in this file. The shortcut name "Password Protector" stays the same, so it still matches the .lnk that the checkbox logic checks for and deletes. A test should open Settings before the main window exists and check the icon. It should also check that ticking StartAtStartup creates a shortcut to the executable and unticking it removes that shortcut.